The targeting info model cannot yet carry everything the mobile workspace file and the commissioning side need in order to rebuild a device's parameters. Device info lacks the product code's high part, the device category that selects units, an IO-Link marker and a unit scale. Parameter layouts lack the Modbus table, the register span and the byte order. Parameter info lacks the device data type, the presentation type and the unit of measure, in either string or Pribero ISAI form. Without these, a parameter restored from a saved workspace loses how it is read, decoded and shown.

Right now the device info class only records whether the clock holds local time. The parameter layout class stops at a register count in Size, and the parameter info class ends at its Index in the table. The commissioning Parameter is about to get a constructor that builds from a ParameterInfo through WorkspaceConverter.ToParameterData. That converter can only fill in what these classes hold, so the missing fields have to be added here rather than derived later.

I am adding plain auto-properties to match the style of the file. Kind is an int holding the Modbus function-code numbering rather than an enum, with DataItemKind as a set of constants next to it. That keeps serialized workspace values as bare numbers. Dimension defaults to 1 so that older files without the field still decode a single register. I am keeping Size as it is, since other code probably reads it. Byte order uses the existing Endianness type. DataType and PresentationType reuse the AlarmDataLog enums rather than new ones. The unit goes into two properties, UoM as a string id that UnitOfMeasure.Parse accepts and ISAI_UoM as a long for c.pCO devices, which matches the nullable ISAI_UoM on the business Parameter. The property productCodeHigh is lowercase, unlike its siblings. I will leave it alone, because a serializer or workspace format may match on that exact name.

A test should round-trip a ParameterInfo with these fields through the converter. It should also check that a layout with no Dimension set still reports 1, and that an empty UoM and a zero ISAI_UoM do not break the parse.